AnimalPairs only plays correctly with the six animal slots it ships with. With any other slot count, the number of pairs dealt each round comes out wrong; with eight slots, for example, only three pairs are dealt and two slots are left out. The game should deal one animal and one matching silhouette for every two slots, so a scene can gain or lose slots and still be played through to a win.

When a round starts, AnimalPairs picks pairs in a loop that runs j from 0 up to and including animals.Length/3. Each pair fills slots j*2 and j*2+1. This is right only by coincidence at six slots, where 6/3 = 2 gives three pairs. At eight slots, 8/3 is also 2, so it still deals three pairs and slots 6 and 7 are never filled. At three slots the loop would reach index 3 and run past the array, which is what the existing comment warns about. The count should come from halving the slot count, so the loop becomes j < animals.Length/2. Six slots still get three pairs and eight get four, and j*2+1 stays inside the array. An odd slot count leaves the last slot unpaired. Since visibleAnimals is still set to animals.Length, that case probably needs its own look, but I'm only supporting even counts here. I'll also trim the comment.

To prove this, the win test needs a scene that really has more slots. In the test class's static constructor I'll register a variant "AnimalPairs with 8 slots" in Scenes.Games. It builds the normal game, instantiates two copies of slot 0 named animal6 and animal7, and appends them to game.animals. The test becomes a theory over both scenes. In each of five rounds it checks that exactly slotCount/2 slots are coloured animals, matches each one to the one black silhouette with the same sprite, checks that nothing is left showing, and at the end expects "won".